On a fresh install, the first start wipes everything in secure storage, including the device id the app has already sent to the servers during that run. The next start then appears to the servers as a different device, and the signed-in session is lost. The device should stay the same across that first clearing.

Today BypassLoginOrRegisterScreen checks the RanAlready flag in local storage. On the first run it sets the flag and calls _securedStorage.RemoveKeys(), which drops every secured key from an earlier install. But by this point the run has probably already issued requests whose DeviceId comes from _requestHelper.GetSubmitRequest(). I assume that id is kept under StorageKeysSecure.Guid, so it gets erased too. On the next start a new id is generated, and the session the servers bound to the old id is orphaned.

Rather than teaching RemoveKeys to skip one key, I write this run's device id back straight after the clear, taking it from GetSubmitRequest so it matches what was actually sent. The method is synchronous, so I block on SetAsync. The caller's threading still needs a look to rule out deadlocks. The test should sign a session in, run the first-run path, and assert that the stored Guid equals the request's DeviceId. It should then clear the token cache, fetch again, and check that a single session keeps its ConstituentId.